In the BraraVik nullable conversion helpers, several places write `(T?)null` when a plain `null` already converts to `T?`. The redundant casts clutter the code and trip style analyzers. This is a cleanup only: every helper must behave exactly as it does now.

The helpers for strings and objects, such as TryGetValueFromStr and TryGetValueFromObj plus the unnamed string parser above them, start with a null result or return null when the input is DBNull. They do this through an explicit `(T?)null` cast. Because T is constrained to struct, T? is Nullable<T>. Assigning or returning the null literal to a variable or return type already declared T? converts implicitly, so the cast adds nothing. I am dropping it in the initializers and in the DBNull branches. The `(T?)value` unbox stays, because that cast is the real conversion and its InvalidCastException on a type mismatch is documented behaviour. Other files are being tidied as well, but I still need to check which of them have the same pattern.

Nothing about runtime semantics changes. The null, empty and "undefined" inputs still return null, and DBNull still returns null. Existing tests for those paths should be enough to pin this down: a null result for each null-like input, and unchanged parse and unbox outcomes.